The project's source files still import namespaces they no longer use, and some import namespaces that may no longer exist. The result is cluttered headers and possibly build errors or warnings. Each file should import only what it actually uses, and the project should still build cleanly.

In this file the header still pulls in MarkupTypeConnector, Jalrirel.LicenseControl and several VIZDesign namespaces: BusinessLogic.Behavior, Commands, Commands.Settings, Popup, Interaction and VMUtils. As far as I can tell nothing in the file's body refers to types from them. What it does rely on are the DevExpress editors and vertical grid, Jalrirel.VIZDesign.Controls, Interface and Util, the Timer alias, and VIZMConnector, so I keep those. Many other files have the same stale imports, and at least one uses `using App;`, which should become a static import of Jalrirel.VIZDesign.App. The sweep therefore needs to cover the whole project.

I am removing only directives, not editing code, so whether a directive is really unused gets settled by compiling. The edge cases are extension methods and attributes that resolve through an otherwise unused namespace. These pass an eye scan but break the build, so I still need to check for them. The test is simply a full rebuild with no new errors and no change in behavior.